Uploading a project back from a panel over the remote link returns null for both a single file and a folder. No exception is raised, so a failed upload looks the same as one that never ran. Remote file and folder upload should actually fetch the project, keep it where asked, and report success or failure.

Right now RecDirUpLoad and RecFileUpLoad in the protocol class return null. The comment on RecDirUpLoad notes that the manager does not wrap this call, so callers get null back directly. The handlers behind them, DirUpHandler and FileUpHandler, also only return true. I'm giving the handlers a real upload flow: FileUpHandler sends the upload password, pulls the file block by block, checks it against the panel's CRC-32 and writes it to TargetPath. DirUpHandler creates the folder and reuses the file handler for each panel file under its own name. With that in place, these two methods just forward to new DirUpHandler().DirUpLoad and new FileUpHandler().FileUpLoad with the same arguments. That way the remote path matches the other entry points and no upload logic lives here.

I still need to confirm that DirUpLoad and FileUpLoad build a proper RecUpDownLoad, including its failure case. Tests should show three things. A remote upload behind the correct upload password brings back bytes identical to what was downloaded. A wrong upload password reports failure and leaves no file behind. A folder upload places the file under its name inside the requested folder.